The prefetch path properties in our DAL entity classes pass the relation type to PrefetchPathElement2 in a roundabout way. They cast the RelationType enum member to int and immediately back to RelationType, and in some classes they store it in an int local first. The code works, but it is noisy and hides the intent. In some classes it also hides the type, so a wrong or out-of-range value would not be caught by the compiler. I'd like every prefetch path to pass the relation type directly as a RelationType. Behaviour must stay exactly the same: same relations, factories, entity type codes and property names.

Each static PrefetchPath property in this entity class builds a PrefetchPathElement2. It passes an EntityCollection wrapping one of the extended My...EntityFactory classes, the relation from DangKyNhaEntity.Relations, and the two EntityType codes cast to int. It also passes a property name string such as "DangKyHangMucNha" or "Nha", and, as the last argument, the relation type. Today that last argument is written as (SD.LLBLGen.Pro.ORMSupportClasses.RelationType)((int)SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany), and similarly for ManyToOne and ManyToMany. The inner cast to int and the outer cast back to RelationType cancel out, so the value reaching the constructor is just the enum member.

The problem is readability and type clarity, not behaviour. The round trip through int suggests the parameter is numeric, or that some conversion matters, when neither is true. In sibling classes the same pattern takes the form of an int local, typeOfRelation, which is later cast back with (RelationType) typeOfRelation. There an int slot could take any integer without complaint. I want the code to say what it means: the argument is a RelationType member.

In this class the fix is to pass SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany, ManyToOne or ManyToMany directly. I'm keeping the fully qualified name because the surrounding code already uses it in these getters. Adding a using directive or an alias is a different change and isn't needed here. I also won't touch the int casts on the OBTELIO.DAL.EntityType codes. They are probably required because the constructor expects ints for those positions. Another file passes bare literals like 85 and 251 there, which fits that, though I should confirm against the constructor signature rather than assume.

The affected properties here are the one-to-many DangKyHangMucNha path and the many-to-many HangMucNhaCollectionViaDangKyHangMucNha path, which still passes its relations collection. Also affected are the many-to-one DonDangKy, GiayChungNhan, Nguoi and Nha paths. Each keeps its exact relation type. I must not accidentally swap ManyToOne for OneToMany while retyping, because that would change how prefetched data is merged. The comments about using the extended factories so the typed property casts succeed stay accurate and need no edits.

The same cleanup belongs in the other entity classes that use this pattern. Those with the inline double cast get the direct enum member, as in the GiayPhepDaoDuong class. Those with an int local change the local's type to RelationType and drop the cast at the call site, as in the VanBanHanChe and LienKetThuaDatThongTinChuongTrinhDat classes. I'll search the DAL for both the "(int)SD.LLBLGen.Pro.ORMSupportClasses.RelationType" form and the "int typeOfRelation" form so no class is left inconsistent. Whether the generator templates also need the update so regeneration doesn't bring the casts back still needs a look.

Since the compiled values are identical, a test should pin behaviour rather than syntax. For each prefetch path property it should check that the returned element reports the expected relation type, the expected entity type codes and the expected property name. A fetch using the DangKyHangMucNha path and the Nha path should still populate the typed properties with the My... entity instances, without an invalid cast. The many-to-many HangMucNha path should still return the entities reached through the intermediate join.